Two members in the reader API class use oddly cased local names: the radio-to-API status converter calls its parameter rADIO_STATUS, and GetgpiEventData uses a local named gPIEventData. These names break the codebase's camelCase convention and are hard to read. Rename them to conventional camelCase with no change in behaviour.

ConvertRadioAccessStatusToAPIAccessStatus takes a RADIO_STATUS named rADIO_STATUS and switches on it to produce an ACCESS_OPERATION_STATUS. GetgpiEventData declares a GPIEventData local named gPIEventData, dequeues into it from GPIEventDataQueue when the queue is non-null and non-empty, and returns it. Both names follow a pattern where only the first letter of the type name was lowercased. That reads poorly and doesn't match the camelCase used elsewhere. I'll rename them to radioStatus and gpiEventData.

The parameter is private, and the local is scoped to its method, so every reference sits inside one method body. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument use of rADIO_STATUS is cheap. I'm leaving the public method name GetgpiEventData alone even though its casing is also odd, because renaming it would break callers. Behaviour is unchanged, so existing tests only need to keep passing: the converter's status mapping stays the same, and GetgpiEventData still returns null when the queue is empty.